When a request that blocks on its reply goes out, the client shows the connecting UI and starts a timer, but nothing records which request types are still waiting. Other code, such as the shop's gem purchase, needs this. The record must empty when the wait ends or the network fails.

Right now, sending a wait-request shows ConnectUI, stamps _waitStartTime and sends the packet. When a received packet takes the branch that ends the wait, or the network error path runs, _waitStartTime goes back to -1f and ConnectUI hides. The only state is "waiting or not", so nothing can ask which request types are outstanding. I am adding a list, _recvWaitPacketSeq, to PacketManager, and I append packet.Type to it in the wait-request send.

A list is better than a single "last type" field because several wait-requests can go out before a reply arrives. Each one should be recorded, duplicates included. The existing wait is one shared state with a single timer and a single overlay, so I clear the whole list in the same places that state resets. That means the reply branch that ends the wait and the network-error path, before the message box appears. Without the clear in the error path, stale entries would survive the failure.

A test should check three things. After a wait-request, the list holds its type. After the reply that ends the wait, it is empty. After a network error, it is also empty.